Unit states are stored and passed around as plain ints (FSM state, animation action ids, SwitchFSM, SetAnim), but every use of the `UnitState` values needs an explicit `(int)` cast. That clutters unit, animation, FSM and battle-group code, and a missed cast is easy to get wrong. The states should be usable directly wherever an int state is expected, with no change to in-game behaviour.

Today `UnitState` values can't be compared or passed as ints without a cast. So `SetAnim((int)UnitState.Idle, ...)`, `action != (int)UnitState.Attack`, `unitFSM.Add((int)UnitState.Move, ...)` and `SwitchFSM((int)UnitState.Death)` all carry the same noise. The receiving side is int-based throughout: `unitFSM.State` is read into an `int state`, `lastActionId` is compared as an int, and the animator's bool-name lookup switches on an int `action`. I could retype all of those APIs to take `UnitState` instead. But that touches the FSM, animation logic and every state class at once, and it would make any state id outside the declared set awkward. Exposing the state values as ints fits the code as it already is.

One constraint matters most. The `switch(action)` in the animator logic uses these values as case labels, so they must be compile-time constants, not readonly fields. Their numeric values must stay exactly the same, because FSM registration, the Attack/GroupAttackMove/Death checks in `UnitObjBase.SetAnim`, the "BattleHero36" teleport check and the animator's "IsMove"/"IsAttack"/"IsDie"/"IsWin" mapping all depend on them. Any place that still uses `UnitState` as a type, such as variables, `ToString` in logs or enum iteration, still needs a look. Tests should check that each state keeps its value, that the animator's bool mapping is unchanged, and that death and win transitions still fire.